The form drawing and touch-handling code is cluttered with explicit casts the compiler already applies on its own. Whole-number coordinates are cast to float before every fill, line, string and sprite call. The touch type is widened to long before masking, and signed bytes are cast to int before being stored. The noise makes layout arithmetic hard to read and review, and it hides the few places where a real conversion happens. I want these redundant casts gone across the form classes, with every draw position, mask result and stored value exactly the same as today.

Today almost every drawing call in this form converts its integer arguments by hand: FillRect, DrawRect, DrawLine, DrawString, DrawImage, DrawSeb, DrawFrame, DrawIcon and DrawNumFuelMax all receive things like (float)(right - width - 1) or (float)y. SetTouchValue and GetTouchValue both start with (int)((long)type & 4294901760L). The 1900544 case copies the two sbyte halves from BitUtil.Split into selects_ through (int) casts. None of these casts changes a value. C# already converts int to float, int to long and sbyte to int implicitly, so the code only reads worse, and the real conversions get lost among the fake ones.

The plan is to remove the cast and keep the expression as it is, for example passing right - width - 1 directly. I don't want to change any parameter types or add int overloads to Graphics. That would spread well beyond a readability cleanup, and it could change how sub-pixel positions such as y - 2.5f are handled. Letting the existing implicit conversions do the work means the compiled calls receive the same float values as before.

The main risk is overload resolution. If a method has both an int and a float overload, a call that loses its cast could quietly bind to the other one. This file already calls g.DrawString(new DataPack(parts), textX, y, 0) with plain ints, so integer-taking DrawString overloads probably exist for some first-argument types. I have to check every DrawString, DrawImage and DrawSeb call whose casts I drop and confirm it still resolves to the float version. Mixed calls are safer. A call like DrawString(text, 120f, y, 2) keeps a float literal, and in DrawSeb(g, iconX, y - 2.5f, …) the y - 2.5f is float arithmetic, because int minus float promotes to float just as the old (float)y - 2.5f did. The same applies to labelY - 0.5f. Graph.Easing elsewhere also has an int form, Easing(255, 0, 5, step, -80). The float call keeps float literals for every other argument, so removing (float)step should still pick the float overload, but I'll confirm it.

For the touch mask, type & 4294901760L promotes type to long by sign extension, which is exactly what (long)type did. A negative type therefore keeps its high bits set in both versions, and the outer (int) truncation gives the same result. Values such as 131072 | i still mask down to 131072, so the switch cases match as before. Storing sbyte into the int array sign-extends just as the explicit cast did, so negative halves stay negative. Precision does not change either. An int too large for a float rounds the same whether the conversion is written out or implicit.

This is not confined to one form. The same cleanup goes through other form classes: TextLayout.SetSize and Draw, FillRect and DrawRect2 in the login-bonus drawing, and the reward and swipe-box screens, including a (long) cast for DrawNumImage. Each of those needs the same overload check. The explicit (int) casts that narrow from long or float must stay, such as the outer cast on the mask and (int)(19f * scale). Those casts are real conversions.

For tests, a build with no new ambiguity errors is the first gate. Beyond that, a test should pin down the masking: GetTouchValue and SetTouchValue with a type of 131072 | i and with a negative type must land in the same case as before. The 1900544 path should store negative split bytes as negative ints. A screenshot comparison of the parts list and number-input drawing would confirm that no call has moved to an integer overload that snaps coordinates differently.